When a stored attachment file disappears between requests, removing its item from the grid during state loading breaks the state of the items after it, so they show the wrong data. Separately, on Mono the remove and action links post back without the needed event-target fields, so clicks do nothing. Both need to work.

During LoadViewState, when InitProperties reports that the stored file is gone, the item currently takes itself out of Owner.ItemsGrid.Controls straight away and calls UpdateItemCount. That happens while view state is still being handed out to the sibling items by position. Pulling one out in the middle shifts the items after it, so they load state meant for a different item. My fix is to keep the item in place for now and defer the removal to Page.LoadComplete through RemoveFromList. By then every item has loaded its own state. RemoveFromList probably already updates the item count, but I need to check that.

The remove and action links are built in Render. On Mono that is too late to register postback script, so the hidden __EVENTTARGET fields never get written. If I call ClientScript.GetPostBackEventReference in OnPreRender, the page emits those fields in time. I need a null check on Page there.

For tests I want a page with several attachments where one file is deleted before postback. The remaining attachments should keep their names and sizes. I also want to confirm that REMOVE postbacks raise AttachmentRemoveClicked under Mono.